Output device types are passed around as bare numbers 0–3 (wave, DirectSound/no device, WASAPI, ASIO), and the values are repeated across several files. Callers have to remember which number means which backend, which makes mistakes easy. The type codes should be named and shared so every caller agrees on them.

Right now the device-selection code in this file calls audio.SetDeviceInfo with a literal 0 for wave outputs, 2 for WASAPI (with the exclusive flag) and 3 for ASIO. A comment even has to explain that type codes 0, 2 and 3 follow DeviceInfo.device. The same numbers show up in the driver switch that builds WaveOut, WASAPI or ASIO output, in the Module1 vj overloads and WASAPIDevice lookup, in the close-all path that resets groups to 1, and in the list rebuild that resets to 0. Nothing ties these together, so a typo would quietly pick the wrong backend.

I'll use the shared named constants on Const, DEVICE_WAVE, DEVICE_DS, DEVICE_WASAPI and DEVICE_ASIO, and swap them in at every site. They need to be compile-time constants, because the switch uses them as case labels. That does not rule out an enum, whose members are also compile-time constants, but an enum would mean changing the int signatures of SetDeviceInfo and CreateDrivers. The values must stay exactly 0–3 so stored DeviceInfo.device values keep their meaning. Behaviour shouldn't change. A test would probably check that each selection path still records the same device type it did before, and that the close path still sets every group to the DS/no-device code.